When the project tree reloads its top-level nodes, the Time Series plots node is not part of that reload. It only refreshes through its own reload handling, so after a tree-wide rebuild it can show stale plots and folders. The Online Sharing and Report Editor nodes should behave the same way.

Two other things need to match the rest of the application. The module identity used to store and look up plot folders should be the shared one. Usage analytics for opening existing and new plots should be reported under the Time Series module rather than as free-text category strings.

Today the controller registers its root with `CreateProjectTreeNode<IPlotDesign>`, passing itself twice, once as the plot listener and once as the folder listener. The root stays hidden until a project with plots is opened. Refreshing happens only when the controller itself reacts to a reload: it clears `m_projectTreeRoot`, repopulates folders from `BaseServices.Folders.GetFolderList`, and then adds the plots from `TimeSeriesService.GetPlots()`. The project tree has no way to ask this root to rebuild. That is why a tree-wide reload leaves it out.

The tree now reloads its roots through a host object given at creation. I'll make the controller implement that host interface and pass `this` a third time to `CreateProjectTreeNode`. The Online Sharing and Report Editor controllers get the same treatment.

The rebuild method should not duplicate the refresh logic. It should call the existing `UpdateTreeViewNode(this, null)`, so a tree-driven rebuild and a user reload run exactly the same path. That method appears to forward to `PlotRefreshToolStripMenuItem_Click(sender, null)`, so null event args are probably fine, but I want to confirm nothing dereferences them. Writing a separate rebuild that walks plots directly would risk the folder-then-plot order drifting. That order matters because each plot has to find its subfolder.

The second piece is the module identity. `ZALNEVEXModule.TimeSeriesModule` appears in three places: the folder list query, the folder deletion in `DeleteFolderItems`, and the `GetFolderManager` call made when the project opens. I'm replacing it with `ModuleId.TimeSeries`. `GetFolderList` and `DeleteFolder` take an integer, so they get `(int)ModuleId.TimeSeries`. `GetFolderManager` takes the enum directly.

The important edge case is existing projects. Folders already stored under the old identifier must still be found. I need to check that the integer value of `ModuleId.TimeSeries` equals the old value, or existing plot folders would vanish from the tree and could be orphaned on delete.

The analytics calls in the open-existing and open-new paths change from a "Time Series - …" category string to `AnonymousUsageAPI.Module.TimeSeries`. The action text becomes "Open existing - Opened/Closed" and "Open New - Opened/Closed". The `finally` blocks are untouched, so "Closed" is still sent on every path after the null check. That includes the early return when `CheckForDotNet()` fails, as the comment there says.

Timing is another edge case. A rebuild could be requested while the root is still hidden and before the project-open handler has created `m_folderManager`. I should check whether the refresh tolerates that state, or whether the tree only rebuilds roots once a project is loaded.

Beyond this file, the host interface and the extra `CreateProjectTreeNode` overload need to exist in the core. So does the `ModuleId`-based `GetFolderManager`, plus the analytics module enum with a `TimeSeries` member. Online Sharing and Report Editor adopt the same pattern.

Tests should cover three things. First, a tree-initiated rebuild repopulates the Time Series root with the same folders and plots as a manual reload. Second, folder lookups and deletions use the time series module id and still match previously stored folders. Third, the open-existing and open-new flows emit the Opened and Closed actions under the Time Series module, including Closed on the early-return path.